The per-thread Session property on the service application sometimes fails, or hands back the wrong record, when many threads ask for their session at the same moment. Every thread should always get its own record reliably, including on the first access.

Right now the getter checks sessions.ContainsKey outside the lock. Only when that check fails does it take the Monitor, check again and add a new SessionStore.SessionRecord. After releasing the lock it reads sessions[current], again unlocked. The collection is probably a plain dictionary, and that type is not built for reads to run alongside a write. So a reader on one thread can hit a resize triggered by another thread's Add. The result can be an exception, a missed key or a corrupted lookup. The double-checked pattern only guards the insert, not the reads around it.

I'll move the lock so it covers the whole sequence: the contains check, the possible add, and the indexer read. The return then happens inside the try, and the finally exits the Monitor only when lockTaken is set. This costs a lock on every access. It is simpler than switching to a concurrent dictionary, which might affect other users of the sessions field, and I'd need to look at those first.

The test should start many threads together through a barrier, on a new application each round. It should assert that two reads of Session on the same thread return the same instance, and that no thread fails across all rounds.